Tidy up the two tween-starting methods in Quest00220MissionDescriptions. The parameter is called `order`, but it is actually a play-direction flag. The local names `tween` and `one` are also confusing. Readability should improve while callers and runtime behavior stay exactly as they are.

StartTween and StartTweenClick both fetch every UITweener on the GameObject into a local named `tween`. They then loop with `one` and call Play on each tweener whose tweenGroup matches: 1 for StartTween, 2 for StartTweenClick. The bool parameter `order` goes straight into Play, so it really means "play forward or backward", and the current name hides that. Calling the array `tween` and each element `one` also reads backwards.

I'll rename the parameter to `forward` and iterate directly over GetComponents<UITweener>(), naming the loop variable `tween`. This drops the temporary array. I considered folding the two methods into one helper that takes a group number, but that reaches beyond a rename, and I'd like the group filters to stay visibly separate. Renaming a parameter doesn't break positional callers. Any named-argument call sites, or string-based event bindings, still need a quick check. A test should confirm that only tweeners in the matching group play, and that they play in the direction passed.